With no drawing open, the "new project" command (NovoProjeto) is refused, even though starting a project is exactly what someone does from an empty window. It should be usable without an open drawing, just like creating a new drawing or opening one.

The command dispatcher in MainWindow begins with a guard. When _session is null, it refuses every AppCommand that is not in an explicit allow-list. The list holds Abrir, NovoDesenho, Ajuda, Painel, Engates, and a few other commands that do not touch the current drawing. The comment beside the guard warns that any command needing no drawing must be listed, or it will be refused. NovoProjeto was never listed, so it falls into the refusal path whenever nothing is open.

The fix is to add NovoProjeto to the allow-list, next to NovoDesenho. I am not inverting the guard into a per-command check. The comment shows the allow-list is the intended design, and it keeps session-dependent commands blocked by default. Before I add it, I still need to confirm that the NovoProjeto branch in the switch really does not dereference _session; if it does, it would fail with no drawing open. A test should run NovoProjeto with _session null and assert that it is not refused. A second test should check that a session-dependent command is still refused.